The PulsP4 level assistant still reads the stored linearisation documentation through the old RKDevDev LinearizationDataStorageV2 helper, which ties the device library to a legacy assembly. Reading should go through the suite's own tank runtime, with the same behaviour as now: the reset to the zero point comes first, then the stored values, then evaluation of the selection.

Right now the assistant sets LinAssist_Gauge_Mode to 0, then builds a LinearizationDataStorageV2 from the argument and calls ReadVariablesFromLinearizationDocu on it. Only after that does the switch on LinAssist_LinSelection decide the gauge mode, and only selection 2 moves it away from 0. The sole reason for RKDevDev in this file is that storage object. TankDefinitionBase in ZALVAREN.EddDtmSuite.Runtime.Tank already offers ReadVariablesFromLinearizationDocu taking the argument directly, so I call that and swap the using. The call has to stay in the same spot, after the reset and before the switch, or the selection would be read from stale values.

The class also becomes partial. Another file declares PulsP4Functions as well, and it drops its Guid attribute, so I drop it here too. The Guid then lives in one place at most, or nowhere, and where it should sit still needs a look. The documentation hash override in P3Functions covers what the new reader compares against. A test should load a stored documentation record with each selection value and check that only 2 leaves gauge mode nonzero.